The cost calculation for a technology gives wrong figures when positions are mixed. A position that is not purely made in-house takes over the quantity per lot, the required quantity per piece and the fixed quantity of the last in-house position before it, instead of its own. In the in-house resource rows, a resource whose branch is not taken also shows the values of the previous resource. Each position and each resource should be calculated only from its own data, so that the cost calculation can be trusted.

Inside the position loop, devBearbeitungLosgr is computed for every position through MengenVerrechner.ArbeitsgangSollMengeBerechnen. The other three quantities, devMengeDurchLosgr, devBenötigteMengeProStk and devBenötigterFa, are declared before the loop, and the comment says a position that is not purely in-house keeps the values of the last in-house position. So the stale values come from variables that outlive each iteration and are only sometimes written. The resource loop over ag.Eigenleistung.Ressourcen has the same flaw: wertEinheit4 and wertEinh1 are declared outside it, so a resource that skips the branch setting them carries the previous resource's values into its row.

I could move the declarations into the loops, but code after the inner blocks probably still reads these variables, so changing their scope is a larger and riskier edit. I would rather set them explicitly at the start of each iteration. For a position, the values come from its own data: kalkulation.MengeAb divided by technolgie.Losgröße via WertEinheit.Dividieren (with both flags false), tp.MengeVar, and tp.MengeFix. I assign them right after devBearbeitungLosgr and after eigengefertigt and fremgefertigt are reset to false, so every kind of position gets them. For a resource, I set wertEinheit4 and wertEinh1 to null at the top of each pass, so a branch that is not taken leaves them null. I also fix both comments so they describe the new behaviour. It still needs a check whether the in-house path assigns these three quantities again in another way, and whether later code handles null values for the two resource variables.

A test should build a calculation where an in-house position is followed by a subcontracted one with different MengeVar and MengeFix, and confirm that the second position uses its own values. Another case should put an Arbeitskraft resource before a resource of another structure type and confirm that the second row does not reuse the first one's values.